The "drop the title line, then compare the rest of the screen" logic is written out by hand in more than one test file. One copy is a private helper, the other is inline Substring calls. It should live in one shared place so the rotation tests compare screens the same way everywhere.

Right now this test class has a private static SemTitulo that cuts a screen dump at its first '\n' and keeps the rest. GiraEmCadaPasso uses it to check three things. Each step changes the screen, the month label still reads 11/2026, and rotating with "gira" gives the same body. Another test does the same cut inline with tela.Substring(tela.IndexOf('\n')) on both sides of its rotation check. The two copies could drift apart. So I'm moving the helper onto Aparelho as a public static method, since that class already wraps the device interaction both tests use. Then I'm deleting the local copy and switching the calls here and in the other file to Aparelho.SemTitulo. Keeping it in a per-file helper or a new utility class would just spread it around again.

The behaviour has to stay byte-for-byte the same: the result still starts with the newline itself. A dump with no newline would make IndexOf return -1 and Substring throw, exactly as before. I'm keeping that and adding no guard. The existing assertions are the test; they should pass unchanged.